Image extraction from a PDF breaks in two ways. If an image's dictionary has no /Filter entry, calling ToString on it throws, the surrounding catch ends the whole extraction, and every image after it is lost. Also, an image whose filter is not handled still adds an entry to the returned list, and that entry is just the destination folder rather than a file. Images with no filter should not stop extraction, and the list should hold only paths of files that were actually written.

In the extraction loop, each image dictionary's entries are printed to the console, and then dictionary4.Elements["/Filter"].ToString() is written too. The indexer returns null when the key is missing, so ToString throws, and the catch around the loop ends the run for every image that follows. This console output is only diagnostic. I can pass the element straight to Console.WriteLine, which prints null as an empty line, so the loop goes on. I'll fix the comment above it to match.

The second problem is in ExporterImage. When the filter is one the switch doesn't handle, the default branch writes nothing and nomFichier stays empty. The method still returns Path.Combine(pRepertoireDestination, nomFichier), which is just the folder, and the caller adds that to listeImages. Any caller that treats list entries as image files then gets a directory. If the method returns null whenever nomFichier is null or empty, it also covers the case where the catch logged an exception before a name was set. The caller then adds the path only when it isn't null. I'm keeping the null check in the caller rather than adding a bool result with an out parameter, so the method signature doesn't change. Any other caller of this overload probably needs a look for null handling.

Tests should cover a PDF with an image that has no /Filter, with another image after it: extraction has to continue and still export the later image. They should also cover an image with an unsupported filter, which must produce no list entry, and check that every path returned is a file that exists.